When the tests launch the app a second time, for instance to simulate a reinstall or a fresh run, the signed-in rider from the earlier launch is still in the app's memory. A real launch is a new process with no rider held in memory, so tests can pass for the wrong reason. Each launch should start without a current user.

AppPhone.Launch only builds the install path under the temp folder and hands it, with the fresh flag, to Phone.Launch with MainActivity's assembly. Everything runs in one test process, so static state such as App.User carries over from one Launch to the next. A real device loses that on process restart. So a second launch, whether fresh or reusing an install, probably sees the earlier rider and skips whatever the app does when nobody is signed in. The new map screen tests sign up and relaunch a lot, which makes this leak easy to hit.

The simplest fix is to set App.User to null at the top of Launch, before calling Phone.Launch, so the app rebuilds the user from whatever it has stored, as a real start does. That keeps it to one place, and every helper that launches goes through it. I could reset App.User inside Phone.Launch instead, but that code is generic over an assembly and knows nothing about this app's App type. I still need to check whether other statics also outlive a launch. A test should relaunch a signed-up install with fresh false and check that the rider comes back from storage, and relaunch with fresh true and check that no rider appears.